Clicking past the first 20 pixels opens a "Save as..." dialog to copy the recording. That dialog is never disposed, so each save leaves its native resources alive until finalization. The dialog should be released as soon as the save finishes, and saving should behave exactly as it does now.

In this click handler, an x below 20 launches the file with Process.Start. Otherwise a SaveFileDialog is created and set up: overwrite prompt on, the "Save as..." title, a *.wav filter, and the recording's file name. On OK it copies the recording with File.Copy, overwrite true, since the dialog has already asked. The dialog is a Component that owns native resources, and nothing calls Dispose on it. Repeated saves therefore pile up undisposed dialogs.

I'll wrap the creation in a using block. That disposes the dialog on every path: OK, Cancel, or an exception thrown by File.Copy. A manual Dispose in a finally block would do the same but read worse. The settings and the copy stay exactly as they are. Other dialogs in the project probably follow the same pattern and are worth checking. This is hard to unit test, so a manual check that saving still copies the file and that cancelling does nothing is enough.